Inserting a new row through the generic table insert, or a new note_master row, fails. The caller supplies a comma-separated list of field names and a list of values (with "**" standing for a comma inside a value), but the statement never uses them as real columns and values. Both inserts should name the given fields and store the given values, and the first should still return the new Sr_No.

Today, in both insert branches, the column list and the VALUES list are written as placeholders: "@strFieldsName" and "@strValues" (in the first statement this even comes out as "@ strValues", with a space). The code then resizes prs to two entries and binds the two strings as DbType.String parameters. A parameter can only stand for a single scalar value, not a list of identifiers or a list of values, so the database sees one string where it expects columns. The OUTPUT Inserted.Sr_No insert and the note_master insert therefore cannot work. In the first case the stray space also makes the text wrong on its own.

The only way to get a variable column list into an INSERT is to put it into the SQL text. So I'll append strFieldsName directly, and append strValues after replacing "**" with ",". That turns an encoded value such as 'USD**THB' back into 'USD,THB', while the real separators between values stay plain commas. I'll drop the two-parameter resize and pass prs through unchanged. It probably has no entries at this point, but that still needs a look. The spacing in each statement stays as it is.

A test should send a table insert with fields Strike,Pairs and values 1.3,'USD**THB', and a note insert with Product_Name,Template_Sr_No and 'Eta',16. It should check that both return Success and that the SQL produced contains the field list and the decoded values in the right place.